The static helper that the lobby and the game screens use to open and close pages and to send game messages to the server is called `mn`. Every call site reads like `mn.bas(mn.sn)` or `mn.bbb(...)`, so it is hard to tell what a handler does or to search for where pages are shown or messages are sent. I want this helper to have a clear, descriptive name everywhere it is used (lobby, lottery slip games, point games, Game5, game 30), with no change to behaviour. That makes the network and page flow much easier to follow and maintain.

Today the LobbyManager handlers nearly all start with `mn.bas(mn.sn)`, which closes the loading page before the packet is checked for null and parsed. Requests such as `RequestChangePassword` and `RequestAutoSitDown` call `mn.bax(mn.sn, false)` to bring that page up first. Outgoing game traffic goes through `mn.bbb(CommandId.CMD_GAME_MESSAGE, gameid, subCommand, json)`, for example sub-command 15 for the online reply and `"5"` with 4 for the game history query. `OnSessionReset` closes whatever `mn.bau()` returns, and the nickname failure path opens the tips page from `mn.zx()`. The name `mn` says nothing about any of this, and its members are just as unclear.

The helper is really a page manager that can also send game messages, so I am renaming the type to `PageManager`. For now I am keeping the member names `bas`, `bax`, `bbb`, `sn`, `sm`, `te`, `zx` and `bau` as they are. Renaming the type on its own is a mechanical step that cannot change behaviour, and it already makes every call site show which subsystem it uses. Giving the members better names is a separate job that needs each one checked against its uses, and I would rather not mix that into this change.

I considered adding a forwarding wrapper, or a `using` alias in each file, so the old name could stay. Both would leave two names for the same thing and make searching worse, not better. A straight rename at every call site is cleaner, and the compiler will catch any site I miss.

LobbyManager is a partial class, so its other parts have to move in the same step: the online reply with sub-command 12, the Obsato room list handler, and the nickname result handler. The same applies outside the lobby. The AddToSlip game classes (Naga, 2D3D4D, Shio, Kombinasi, Bebas2D, Jitu) each open the `sm` page and send their slip with `"40"` and sub-command 1. The PointGame and Game5 raise requests use sub-command 11, the show-last-card request uses 16, and UIGame30Root sends the hold-card request with `"30"` and 2. While I am in UIGame30Root, the win-amount text there also stops calling `mp.bds` and uses a clearly named coin-formatting call, as part of the same naming cleanup.

Before I commit to the new name, I need to check that no other `PageManager` type already exists, especially inside the `PointGame` and `Game5` namespaces, where it could take precedence over the global one. I also want to search for any place that refers to the old name as a string, such as reflection or serialized references, because the compiler would not catch those. Projects that are not part of this build may still call `mn` and would need the same update.

For verification, a clean build is the main check, since any missed call site fails to compile. After that, behaviour should be exactly the same as before. The loading page should still appear before a password change or auto sit-down, and it should still close at the start of nearly every response handler, even when the packet is null. Each game message should still go out with the same game id and sub-command number. A quick run through sit-down, room list, nickname change with a duplicate name, and one lottery slip submission should confirm that nothing changed.